The screen renderer keeps its own copy of the virtual screen size, 320 by 180, and exposes it publicly. The viewport scaler also defines that resolution, so the two copies can drift apart. The renderer also has a public Text helper that only forwards to PixelFont.Draw. That gives two names for the same thing, and other renderers call through ScreenRenderer just to draw text. The virtual resolution should come from one place, the renderer should stop exposing these as its own API, and every caller should draw text through the pixel font directly.

ScreenRenderer declares public constants ScreenWidth = 320 and ScreenHeight = 180 and uses them throughout: for the version string in the bottom-right corner, the equipped-tool box on the right edge, the message box width, the dimming overlay, and the horizontal centring in Centered. ViewportScaler already has VirtualWidth and VirtualHeight, which describe the same logical canvas. Two literal definitions of one resolution can drift apart. If someone changes the scaler's size, the HUD would keep laying out against the old numbers, and the mismatch would not show up until edges and centring looked wrong.

I want the renderer's constants to be aliases of the scaler's values, not separate literals. I'll keep the local names ScreenWidth and ScreenHeight so the layout code reads the same, but make them private consts that take their values from ViewportScaler.VirtualWidth and ViewportScaler.VirtualHeight. A const can only alias another const, so this compiles only if the scaler's values are compile-time constants. I need to check that. Making them private means nothing outside this class can depend on ScreenRenderer for the resolution. Before narrowing the access I have to search the project for outside uses of ScreenRenderer.ScreenWidth and ScreenHeight and point any I find at the scaler.

The Text helper is a one-line pass-through to PixelFont.Draw with the same arguments, including the optional scale. It adds nothing, and it makes GymRenderer reach into ScreenRenderer just to draw a glyph, as it does for the foreman's sleeping "Z". I'll remove it. Each internal call becomes a direct PixelFont.Draw call: the version string, the blinking RELOADING label, the tool name, the message text, and Centered, which passes its scale through. The positions and colours stay exactly as they are, so nothing should look different.

Outside this file, the foreman's "Z" in GymRenderer has to switch to PixelFont.Draw, or it stops compiling once Text is gone. Other renderers or tools may also call ScreenRenderer.Text, so a project-wide search is needed. I'm leaving alone the other public members that GymRenderer still uses, ToolIcon and ToolColor, along with WithLabels and SpriteNames. Those carry real logic, not simple forwarding.

One edge case is the message box. It positions itself against Camera.ViewHeight, not ScreenHeight, while its width comes from ScreenWidth. The aliasing doesn't change that, but whether the camera's view height and the virtual height are meant to match is worth a later look. I'm not touching it now. Centered does integer division of the leftover width by two, and that rounding stays the same because the value is still 320.

A test should check that the HUD layout follows the viewport's virtual resolution. The simplest check asserts that drawing the title or HUD puts the version string right-aligned at VirtualWidth minus 2 minus its measured width. A broader check confirms that the overlay rectangle covers exactly VirtualWidth by VirtualHeight. Beyond that, a build that compiles cleanly after Text is removed and the constants are made private is the main proof that no callers were missed.